Two chart axis problems need fixing. A channel strip whose base height is above the scaled maximum (620) makes the height calculation fail instead of just using the base height. A negative limit marker below the axis hints pulls the bottom of the y axis only to 0, so the limit line is drawn outside the plot. Both should behave sensibly: tall strips keep their base height, and negative limits stay visible.

In `ResolveStripHeight` I floor the base at 80 and then call `Math.Clamp` with the base as the lower bound and `MaxScaledStripHeight` as the upper one. When the base exceeds that cap, the minimum is larger than the maximum, and `Math.Clamp` throws in that case. Clamping the base itself would change what callers asked for. So I raise the upper bound to `Math.Max(safeBase, MaxScaledStripHeight)`. A tall base then comes back unchanged at any scale, and normal bases still cap at 620. I'll update the comment to match. A test should cover base 130 at scale 3 giving 390, base 250 at scale 3 giving 620, and a base above 620 returning that base without throwing.

In the y-range code, a limit below `yMin` goes through `NiceFloor`. The existing comment says that returns 0 for negative input, so a limit of, say, -37 leaves the axis bottom at 0. `NiceFloor` may have other callers that depend on that, so I won't change it. For negative limits I'll negate the magnitude rounded by `NiceRound` instead, and keep `NiceFloor` for non-negative ones. This only keeps the limit inside the plot if `NiceRound` never rounds a magnitude down. I still need to check that, because any downward rounding would put the bottom above the limit. A test should assert that the axis bottom is at or below a negative limit.